Across the RegressionTool editors, many methods assign a result to a local variable and then return that variable on the very next line. These redundant temporaries add noise and are commonly flagged by code-analysis tools. The wanted outcome is that such methods return the expression directly, with behaviour, return values and thrown exceptions unchanged.

In this file, the lambda that builds parameter mapping records creates a TcParameterMappingRecord, stores it in paramMappingRecord and returns it. The external-interface builder does the same with TcExternalInterface. The run-configuration reader does it with the endpoint string, and BuildAcquireWorkflow(TestCasePhase) does it with the JObject produced by its overload. None of these locals is used for anything else: no logging, no later mutation, no debugging hook. Inlining each one into its return statement is purely cosmetic. I keep evaluation order intact. In the endpoint case, the bool cast of "isSync", which throws when the key is missing, still runs before the endpoint is read, so the existing comment stays accurate.

The same pattern shows up in sibling editors, such as GetExtractModel, GetWorkflowItems and the JSON serializers, so I fix those too for consistency rather than leaving a half-applied style. No signatures change, so callers need no updates. The existing tests should keep passing unchanged. It is worth confirming that the sorted-metrics and LINQ-projection returns are still deferred enumerables exactly as before.